The city's empty-slot searches only check building slots 6 to 36, a hard-coded upper bound. If the city's slot range changes, the guidance flow and the city view's empty-slot lookup will miss slots or fall out of step. All of them should follow one shared maximum for city building slots.

Today ViewSlotLocationNoIsland in GuidanceTaskMeditor loops over slots 6 through 36 (inclusive) and asks the city view for each one. The "city" case of the empty-slot search loops over the same range, calling cityMeditor.IsEmptySlot. CityMeditor has its own copy of the loop, with a comment saying the city view's slots run from 6 to 36. The upper bound 36 is a magic number repeated in several places. Any change to the number of building slots would need every copy found and edited, and missing one would leave guidance pointing at the wrong slots.

I'll point each loop's upper bound at one shared constant, BuildingConstants.CITY_MAX_BUILDING_SLOT, and keep the `<=` comparison so the last slot is still included. The lower bound of 6 stays as it is. This file and CityMeditor have to change together, and I should probably search the project for other uses of 36 as a slot bound. A test should check that the highest slot is still searched when the earlier ones are full.